The price-list screen builds its queries by pasting the selected item id, group id and each row's item id straight into the SQL text. Related report screens also filter on store and branch ids, and they do the same thing. This is inconsistent with how other queries in the application pass values, and it ties the query text to whatever each lookup happens to return. Values should reach the database as bound parameters instead. The screen must still list exactly the same items, groups and units, whether the user filters by item, by group, by both or by neither.

Right now the search click starts with "where f_item_id<>0". For each filter it resolves a name to an id through Items_class.getItemtId or Groups_class.getGrouptId. It then appends " and f_item_id=" or " and f_group_id=" with that id concatenated in. The finished string and the parsed currency value go to backgroundWorker1 as a two-element array. In the worker, get_prices puts res_con into the tbl_items select. Then for every item row it runs a second select on tbl_units, again with f_item_id concatenated into the text. So every value in these queries becomes part of the SQL string rather than a parameter.

I'll keep the where clause as a string, but it will only hold placeholders: @item and @group. Alongside it I'll build a flat list of name/value pairs, matching the name-then-value form that db.pSelect appears to take elsewhere, for example "@a" in the history screen. That list travels with the condition into the background worker. I considered having get_prices take the item and group ids as nullable arguments and build the clause itself. That would move the filter logic away from the click handler, and it wouldn't match the sibling screens. Those screens build res_con in the same way, and I'm converting them at the same time: the change-price preview, the min/max report with its store and branch filters, and the mandob history. The per-unit query inside the loop is simpler. It takes a fixed "@item" with the current f_item_id, and it needs no shared list.

The worker's argument array grows to three slots: condition, pairs and currency value. The casts in backgroundWorker1_DoWork have to move to match, since a wrong index would only fail at run time. get_prices gains an object[] parameter between the condition and the currency value. When neither filter is set, the pairs array is empty. I need to confirm that pSelect accepts an empty array the same way as no parameters at all. Reusing "@item" in both the filter query and the unit query is fine, because each runs as its own command. I also still need to check what getItemtId and getGrouptId return for a name that matches nothing. Whatever they return is now bound as a parameter instead of being turned into text. It should still compare the same way, but I want to confirm the type.

A test should run the screen four ways: no filter, item only, group only, and item plus group. Each result list should match what the concatenated version produced. This includes units ordered by f_unit_rate and the progress reporting across all rows. The test should also cover item text with and without the "code-name" dash form, because that split decides which name is looked up.